The paging query builder and the employee count method in the data access class carry a little noise: a trailing empty string is concatenated onto the paged SQL, and a temporary variable holds the scalar count only to return it. The behaviour should stay identical, just with simpler code.

The paging method builds its SQL by concatenation. It uses a CTE with row_number() over the chosen sort column and then selects rows whose newRow falls between (pageIndex - 1) * pageSize + 1 and pageIndex * pageSize. The final + "" adds nothing, because the expression is already a string by that point. Dropping it leaves the SQL text unchanged. The count method runs select count(*) from employeeInfo, casts ExecuteScalar to Int32, stores it in totleNumber and returns it. Returning the cast directly keeps the same semantics, and the using block still disposes the connection after the return value is computed.

I am deliberately not reworking the concatenation itself or the odd mix of tableName with the hardcoded Employee CTE name. That is a separate concern. A test should confirm the generated SQL string is byte-identical for sample pageIndex and pageSize values and that the count returns the same integer as before.